When an ExtendedListView has no Items assigned, every such instance ends up sharing the same default collection. Adding an entity to one list makes it appear in every other list that also relies on the default. Each view should get its own empty collection, so lists stay independent.

ItemsProperty is registered with BindableProperty.Create, and the default value passed in is a single `new ObservableCollection<EntityClass>()`. That object is built once, when the static field is initialized. Any ExtendedListView whose Items is never set reads back that same instance. The existing summary comment even says so. A mutation through one view's Items, such as Add or Clear, therefore leaks into every other view using the default, and collection-changed handlers on one view probably fire for changes made through another.

The fix is to pass null as the plain default value and supply a defaultValueCreator that returns a fresh ObservableCollection for each bindable. The creator runs per instance, so each view lazily gets its own collection. The alternative of assigning Items in the constructor would also work, but keeping it in the property registration keeps the default declarative and avoids touching whatever constructor logic exists. Explicitly set or bound collections are unaffected.

I'll update the doc comment to describe per-instance behaviour. A test should create two ExtendedListView instances without setting Items, check that the two Items references are not the same object, and check that adding to one leaves the other empty.